The home screen never shows the NAT test or port forwarding results, because the handlers for those worker events cannot reach the home view on screen. The debug button also does nothing when clicked. Both should work.

Today the view model builds its commands in the constructor, for example OpenVersionsCommand switching CurrentView to LauncherVM, but OpenDebugCommand is never given a value, so its button does nothing. I wire it to a RelayCommand that calls CallDebugger(). That RelayCommand can always execute. I still need to check that CallDebugger exists here and that the property is declared. The Core.Updater import is probably unused now, so it goes.

HomeView's static constructor hooks StunClient.Stuntest and UPNPWorker.NatChange, which fire on worker threads. The handlers have to refresh whichever home view exists, so I add a static settable HomeView property that the view assigns in its constructor. I use this rather than going through Instance because Instance holds the view model, not the home view. The property stays null until then, and the handlers' null-conditional call skips it. The last events are kept statically, so a home view built later shows them. ShowStates marshals to the dispatcher. A test should pin that HomeView is null before a view is built and that OpenDebugCommand is set and can execute.